RcAPI, RsAPI, RtAPI and RxAPI each carry an identical copy of the shared-instance logic in Instance(), modelled on RkAPI.Instance. Keeping four copies aligned is error-prone. The logic should live in one place while each robot family keeps its own single instance and behaves exactly as today.

Today each of the four Instance methods does the same thing. It double-checks a static volatile field around the inherited lockObj and constructs the object on the first call. On every later call it invokes Set_Connection_Type with the new connection_type and com_port on the existing object. Only the concrete type differs. I want one protected static generic helper on RobotAPI. It takes the field by ref, the connection arguments, and a Func<T> factory. A base class with a single static field would not work, because RcAPI, RsAPI, RtAPI and RxAPI each need their own instance. Passing the field by ref keeps every family's storage separate. The factory lets each subclass call its own public constructor, which takes arguments, so a new() constraint would not do.

Passing a volatile field by ref drops its volatile semantics, and the compiler warns about it, so the subclasses declare plain static fields. Whether the unlocked null check then needs an explicit volatile read still needs a look. A thread that loses the race inside the lock does not reapply its connection settings. That matches the current behaviour. Tests should pin three things. The first call constructs exactly once with the given connection. A later call returns the same object and applies the new connection type and port. Each of the four families gets a distinct instance.